When a minigame is launched, its content begins loading during the splash screen. Then, on entering the in-progress state, startGame is called again, so loading runs a second time. The first load should be allowed to finish. Duplicate loading wastes time and can leave the game's state inconsistent.

Right now the setup path sets ActiveState to ESplash, picks the EKeepieUppie minigame and calls startGame on it straight away, so loading starts while the splash shows. Later, the swipe handling resets swipeState to ESwipeNotStarted and calls startGame on currentMiniGame whenever it is non-null, with no check on whether it is still busy. The existing comment even says the load then runs a second time. That second call is the bug: a game still in MiniGame.State.Loading gets started over.

I'm keeping the early load so it overlaps the splash, and I'm guarding the later call instead. It should skip startGame when currentMiniGame.CurrentState is Loading. A game that has already finished loading still gets started as before. I'll also update the comment at the early call to describe the new behaviour. A test should check that a minigame still loading when the in-progress transition happens has its load run only once, and that a fully loaded game still starts.